The command host lets a script call any public method on a live game object as if it were a UI tap, whether or not a button for it is on screen. A script can therefore collect a popup's reward while the popup is hidden, or call a purchase's reward method directly and get gems without buying anything. A tap should reach only a handler that some scene button calls, and only while that button is visible. Anything else should print "no button showing for <command>" and let the script continue, so scripted runs match what a player can actually do.

Right now InvokeHandler resolves the type, picks a public method with the right number of parameters, including static ones, and invokes it on the row's live instance. For a static method it invokes with no target and starts any coroutine on the MenuSystem. Nothing checks whether a button exists or is showing. So "DailyQuestUIHandler.CloseAutoRewardForPartyBus" pays the apology reward even before the apology popup is up. "InAppPurchaseScript.UpdateCoinsAndGoldAfterAnim gempack6" is a purchase's reward with no button behind it, and it pays out directly. The root cause is that the host treats "public" as "tappable".

I'll model the scene's buttons as another table in Scenes, next to the existing per-kind scene data. Each key is the handler a button's persistent listener calls ("Type.Method"), and each value says where the button sits. That can be a field the code shows and hides ("Type.field", or nested like "CitySelectionState.cityUnlockInfoObjects.unlockGreen"), the screen object, or a bare "Type" for screens that are the state itself. Bare types are judged by the component being enabled. A small grammar covers the real cases. "|" means a button on each of several screens, for example the purchase buttons on the starter pack, the offer popup and the store. "&" means the button is inside nested containers, as with the auto-cooker unlock. "!" means the button is covered: the milestone claim is hidden under the gray cover while it can't be claimed. A button with two listeners is listed under both handlers. Probably the project has no real scene listener data to read at runtime, so a hand-kept table that matches how the other scene data is kept seems the honest choice.

ButtonShows splits on " | " and accepts if any alternative has every " & " term showing. For each term I find the type. If the target is an instance of that type I use the target itself, so row-specific buttons like UIForDailyQuest.claimButton check their own row. Otherwise I use FindObjectOfType. Then I walk the field path, stopping on null. A GameObject counts as showing if it is still alive and activeInHierarchy; a Behaviour counts if isActiveAndEnabled. A leading "!" inverts the result. A destroyed object or a missing instance simply reads as not showing, which is the right answer. The green HUD claim button also has to exist in the built scene for its term to resolve, so I'm adding an active entry for DailyQuestUIHandler.go_HUDClaimButton_Green to the object table.

In InvokeHandler I drop static methods from the lookup, since no button calls them and they have no row to check against. A missing overload still throws when the handler is in the table, because that is a script error. For a handler that isn't listed, or has no live target, or whose button is hidden, I print "no button showing for X" and return rather than throwing. A real finger tapping nothing does nothing, and the script should go on. Because a target is now always present, the coroutine starts on the target itself.

One thing I'll keep in mind is that Shows assumes every table entry names a known type and public fields, so a typo there would fail loudly rather than quietly. That is acceptable for hand-kept data, but new entries need care.

The test should set the party bus to its switched-off type with the apology tutorial done, so the apology popup shows on the city map. The script calls the close before reaching the map, then the purchase reward with gempack6, then Play, a wait, and the close again. It should assert that exactly the first close and the purchase reward print "no button showing", and that GameManager.TG ends at 10: the apology's gems, paid once, from the shown popup.